Reading the screen DPI leaks a screen device context every time. Both DPI properties get a DC for the whole screen and never give it back. Polling them repeatedly piles up GDI handles over a long session. DPI should be read without leaving any handle behind.

Right now the vertical and horizontal DPI getters each call GetDC(IntPtr.Zero) inline and pass the result straight into GetDeviceCaps with LOGPIXELSY or LOGPIXELSX. The handle is dropped on the floor. The existing comment notes that the value is read again on every property access, so each read acquires a fresh screen DC that is never released. Any caller that polls DPI, for layout or scaling, probably slowly drains the process's GDI resources.

I'll hold the DC in a local and release it in a finally block with ReleaseDC(IntPtr.Zero, hdc). The window handle passed has to match the one used for GetDC. The finally makes the release happen even if the read throws. I could cache the DPI instead, but that would change the "read again each time" behaviour the comment describes. Releasing per call keeps the semantics and fixes the leak. ReleaseDC needs a user32 P/Invoke declaration next to GetDC. A test should read both properties many times and confirm that the process GDI object count stays flat.